The Wolverine Syndrom level 1 passive regen only holds for a short window, where other passive skills persist. The skill should behave like the other passives and keep its regen boost in effect, so players get the lasting passive bonus the skill promises.

Right now ResetPipelineModels builds a single PipelineModel with a first argument of 0 and a second of (float)0.1. It also initialises a PowerUpRegenPointsQuantifier with (float)0.1, 1, 50 and adds that action to the pipeline. Both timing values are 0.1. This is probably the pipeline and action duration, so the regen power-up probably expires almost at once. The other passives use 0 here, which probably means "no expiry". I'll check that reading against how PipelineModel and PowerUpRegenPointsQuantifier treat 0 before relying on it.

The smallest fix is to set both values to 0 and keep the 1 and 50 arguments as they are. That matches the other passives, so there is no need for a special long duration. The comment needs rewriting to give the reason. Other skill files are being brought in line at the same time. A test should confirm the regen stays applied well past 0.1 seconds, and that the quantifier values 1 and 50 do not change.